The converter that maps message names between the message format and the SDK interface format mishandles the GetRestrictionListNS response. A message-side AppResExtGetRestrictionListNS is turned into an SDK name with a stray "p" (ResGetRestrictionListpNS). Going the other way, an SDK ResGetRestrictionListNS becomes AppResExtGetRestrictionListpNS. Neither target name matches the real messages, so sequences that use this response break or fail to round-trip. The response name should convert cleanly in both directions, the same way the request and the SetRestrictionListNS pairs already do.

The conversion method is a long chain of else-if checks. Each one tests whether the input contains the message header or the SDK interface header followed by a known name, and returns the string with that prefix and name swapped for its partner. For GetRestrictionListNS, the request pair maps AppReqExtGetRestrictionListNS and ReqGetRestrictionListNS cleanly, and the SetRestrictionListNS request and response pairs look the same. The GetRestrictionListNS response pair is the odd one: both replacement targets carry an extra "p" before "NS". The matching side uses the correct spelling, so the input is found, but the output is a name that probably exists nowhere. A message converted one way then cannot be converted back.

The fix is to drop the stray "p" from both replacement strings, so the response pair mirrors its neighbours exactly. I don't want to change how matching works or reorder the chain. The search strings already have the right spelling, and only the outputs are wrong. One thing I will check: since matching uses IndexOf, a correct target name must not be caught by some earlier, shorter entry in the chain. Both names are already found by these same branches, so the fixed outputs hit the same branches on the way back. It is also worth searching the project for "RestrictionListpNS" in case the bad name was ever saved or expected elsewhere.

A test should convert the header-prefixed AppResExtGetRestrictionListNS to the SDK side and check that it becomes the SDK header plus ResGetRestrictionListNS. It should then convert that result back and get the original string. The request pair could get the same round-trip check for comparison.